In the face-edge drawing code, the render state returned before the final thick edges are drawn is stored in a variable called `num`. That name says nothing about what the value is. The code should make plain that this saved value is the previous render state, restored once the edges are done. This helps anyone reading or changing the save/restore pairing.

In the block that draws the final face edges, the code calls SetRenderState with RenderStateBiasN4096Slope0Cullnone and keeps the returned int in `num`. It then draws two passes of DrawFaceEdges inside BeginThickLine/EndThickLine, at offsets -4 and -2. Last, it passes `num` back to SetRenderState. The comment above says the previous state is restored, but the name `num` does not show that it is the saved state. I rename it to `renderState` and change nothing else. The bias constant, the two edge passes, the colours and the restore call all stay as they are.

A wrapper or a using-style scope would also tidy the pairing, but it would change structure for what is only a readability issue. The companion change does the same thing elsewhere: `num` becomes `blendState` next to the existing `depthStencil`. Behaviour does not change, so no new test is needed. It is enough to check that the code builds and the edges still render with the state restored afterward.